The inventory item UDC dialog has two problems. When a new UDC record is added and saved, the dialog returns null instead of the new record's ID, so the caller cannot tell which record was created. When an existing record is opened for editing, its own caption is missing from the caption selector, so the selector cannot display the record's current caption.

Today the save path calls RemoteObjects.Invoke against IInventory.SaveInventoryItemUDC and throws the result away. The code that shows the dialog then returns inventoryItemUDC.inventoryItemUDCID after ShowDialog reports true. That field only holds whatever was passed at construction, so on the add path it is null. The fix is to capture the Invoke result and, when it is an int, store it in inventoryItemUDCID. The type check matters because Invoke is declared to return object, and I can't be sure every path hands back a boxed int. The ID is best stored at save time, not re-queried afterwards, because the service already returns it. The comment on the return statement must be updated to match.

For editing, setting CurrentSelection narrows CaptionsAvailable to captions not yet used on the item, and that drops the record's own caption. I could change the filtering logic, but it probably serves the add path too. So after setting CurrentSelection, I add ViewModel.Caption back when it isn't already present, guarding against a null list. Tests should check two things: adding a record returns the saved ID, and editing a record shows its caption in the selector exactly once.